Providers disagree on what the code-permission levels are called: this run-mode mapping, the Codex arguments and the Gemini arguments each refer to different member names. I want one shared set of level names so that a single setting means the same thing for every provider, including the new Claude Code one.

Today `ForWork` maps `CodePermission.WorkspaceWrite` to the `WorkspaceWrite` sandbox with "on-request" approval, and `FullAccess` to `DangerFullAccess` with "never". Everything else falls through to `ReadOnly` with "untrusted". `CodexArgs.SandboxOf` uses `Edit` and `Full`, and `GeminiArgs` uses `Edit` and `FullAccess`. One enum cannot honestly carry all of these names. The Claude Code arguments need permission modes called acceptEdits and bypassPermissions, so I am settling on `AcceptEdits` and `BypassAll` everywhere. I am not keeping the old names as aliases, because duplicate members would bring back the same ambiguity.

Here the change is only a rename: the sandbox and approval pairs stay exactly as they are, and the default arm still lands on read-only/untrusted. The enum itself and every other switch over it have to move together. `ProviderSettings` and the provider_states table hold the permission, probably written by member name, so values saved under old names need a look. Tests should pin each level's sandbox and approval policy and confirm that the lowest level stays read-only.